The land-record form's controls carry names that have nothing to do with land records, such as doctor lookup, prescription, symptom, medicine, price, discount, export caption and remark boxes. The keyboard-navigation and code-lookup handlers are therefore very hard to read, because it is almost impossible to tell which field Enter moves to or which field a lookup reads. Every control should be named for the land-record data it actually holds or the action it triggers. Form behaviour, including focus order, lookups and messages, should stay exactly as it is. This matters so the form can be maintained safely.

This file holds the Enter-key handlers for the land-record form. Each FocusOnEnterNN handler checks for Keys.Return and moves focus to the next field. LookupCodeOnEnter and LookupCodeOnKeyPressEnter resolve a change-type symbol through GetChangeTypeId, and SetHouseTypeCodeOnEnter and SetStructureTypeCodeOnEnter push a typed code into a combo box. FormatAmountOnEnterThenFocus and FormatAmountOnLeave fill a record code with BuildRecordCode or BuildPlaceholderCode, and FillDefaultTextOnEnter fills one field from ExtractTrailingCode. The logic is fine. The problem is the names. Almost every target control has a name from another domain, such as doctorLookupPhoneTextBox, prescriptionFilterTextBox, symptomTextBox, remarkBox, medicineTextBox, priceTextBox and miscFooterStatusTextBox. Nobody can read the focus chain or the lookups and know which land field is involved.

To pick the real names, I use the code that loads the form from the reader. It tells me what each control actually holds. symptomTextBox gets SoGCN, so it is the certificate number. RemarkTextBox gets SoPhatHanhGCN, the serial number. onsetTextBox gets NgayCapGCN, the certificate date, and reportSendToTextBox gets NgayVaoSoDiaChinh, the register date. exportRowTextBox holds LyDo, the change reason, and medicineTextBox holds QuaTrinhThayDoi, the change history. exportColumnTextBox holds ThoiDiemBienDong, the change date. The "old" block maps cleanly: unitTextBox, balanceTextBox, discountTextBox, paidTextBox, totalTextBox, instructionTextBox, routeTextBox and miscTextBox hold the previous purpose, parcel, area, serial, register number, issue date, issuer and map year. miscComboBox holds LoaiDon, the application type, and reportStyleComboBox holds NoiCapGCN, the certificate issuer. remarkBox is the field that gets BuildRecordCode, so it is a barcode. exportCaptionTextBox and exportCaptionComboBox are the change symbol and the change-type combo that GetChangeTypeId feeds. miscFooterStatusTextBox and billingTaxTextBox are the house-type and structure code boxes that the two Vietnamese error messages already describe.

This is a pure rename. The code invites other options: replacing the dozens of near-identical FocusOnEnterNN handlers with TabIndex order or SelectNextControl, or merging the two duplicated lookup handlers. I am not doing that here. Changing navigation at the same time as renaming would make it much harder to confirm that behaviour is unchanged. With clear names in place, that cleanup becomes a safe, separate step later. I am also leaving the handler method names alone and only renaming the controls they touch.

Because the form is a partial class, the rename has to reach every part together. That means the designer file (field declarations, construction, Name properties and event wiring), the data-loading code that assigns from the reader, and the print code. The print code reads the change symbol in PrintFluctuationReport, and its doc comments mention urgentCheckBox and CodeValueTextBox, so the comment text should follow the new names too. Tabs, list views and buttons such as xpButtonRemoveTreatment also get land-record names, which affects FocusWithoutKeyCheck. Some controls already have sensible names, such as houseTypeCombo and gradeBox, and I keep them as they are.

There are a few edge cases. Any code that finds a control by its string Name, for example through the Controls collection, or any saved layout or resource keyed on the old names, would break without a compile error. That still needs a search across the project. The odd case where SetStructureTypeCodeOnEnter focuses the house-type box before reading the structure code must keep exactly that order. I am only renaming it, not fixing it.

For testing, the project must build with no leftover references. Beyond that, a walk-through should confirm that pressing Enter in each field lands on the same field as before. It should also confirm that an unknown change symbol still clears both the combo and the text box and returns focus, and that an empty barcode is still generated from the certificate number or gets the placeholder. The house-type and structure lookups should still show their messages for unknown codes.